The chart-import code that reads DrawingML charts into the spreadsheet model calls almost every helper on the `bmf` class through one overloaded name, `a`. This holds for stock, surface, doughnut, bubble and radar series and in the other chart readers. A call like `bmf.a(spPr, styleSheet, out pattern)` does not say whether it reads a fill pattern, a line pattern, drop lines or whole pie series. Mistakes are easy and review is slow. The helpers need descriptive names at every call site, with behaviour left exactly as it is.

Right now each chart-type reader in this file hands its work to `bmf` through overloads that all share the name `a`. The stock-chart path passes `hiLowLines` to one overload that returns a `BorderLine` and reports through an out bool whether high-low lines exist. The up/down bars, surface series and bubble series pass their `spPr` to an overload that produces a `Pattern`. The doughnut reader passes the series array, series index, `SeriesType.Doughnut`, the vary-colors flag and the first-slice angle to yet another `a`. The radar reader shows the problem best: one branch calls `a` with the whole `spPr` when the series is `FillRadar`, and the other calls `a` with only `spPr.ln`. Those are different overloads doing different jobs, yet the call sites look almost the same. Overload resolution picks the right one, but only by the static type of the argument, so a reader has to go and look to know which one runs.

I'll give each overload a name that says what it does. I'd rather not add wrapper methods next to the `a` overloads, because that leaves two names for the same thing. Comments at call sites would drift and fix nothing. Renaming the methods themselves keeps one definition per job. In this file that means `ReadDropLines` for the hi-low lines, `ReadPattern` for shape properties, `ReadLinePattern` for the line-only radar case, and `ReadPieSeries` for the doughnut series. The other `bmf` partial files and the helpers nearby use the same naming style (`ReadLineChart`, `ReadTitle`, `CreateFont`, `AnalyzeShapePropertiesFormat`, `ReadSeriesAxis`), so all the renames go in together. A single method signature can't change without its declaration and every caller changing with it. Any caller still using `a` with those argument types will stop compiling, and that is the check I want.

One edge case is `a` overloads that survive the rename because they belong to other helpers. Once some siblings have new names, I have to make sure no remaining `a(...)` call binds to a different overload than before. Moving from a `CT_ShapeProperties` argument to a `CT_LineProperties` argument must still land on the line overload, which is now `ReadLinePattern`. The null checks around these calls stay as they are: `spPr != null` and `ln != null`, with `pattern = null` as the fallback.

This is a pure rename, so tests should pin down behaviour, not the names. I'd load workbooks with stock charts that have up/down bars and hi-low lines, a doughnut with a hole size, bubble, surface, and both filled and line radar charts. Then I'd check that the resulting patterns, borders, `PieHoleSize` and series types match what they were before the rename.